In TearchController's tutorial switch, the local holding the animation state to play is called `action1`. The name is vague and reads as if it were numbered. It should say that it holds the state name passed to `tearch.Play`, so the tutorial code is easier to read. Behaviour must not change.

Right now each `TutorialType` case (SwipDown, SwipUp, SwipLeft, SwipRight) sets one string local, calls `CheckTearchShow(true)`, and then calls `tearch.Play` with that string. C# switch sections share one scope, so the variable is declared only in the SwipDown case. The other cases just assign to it. The name `action1` hides what the value is: the state name given to `tearch.Play`, which is probably an animator state. I'll rename it to `stateName`, in keeping with the other renames under way, such as `PlaySpineAnimator2` becoming `PlaySpineAnimatorThenStand` and `hb` becoming `Headers`.

I'll keep the rename narrow. The variable stays declared in the first case and assigned in the others. Each case keeps its own `CheckTearchShow` and `Play` calls, and the string literals stay exactly as they are. Collapsing the repeated calls or adding a lookup would be tidier but would go beyond a rename. Nothing outside this method should reference the local. There is no behaviour to test beyond checking that each swipe case still plays the same named state.